Merging cells with identical content (`MergeContentCells`) has no test for two risky cases. One is a block of equal values stacked across rows, which should become a single merged range. The other is a run that reaches the last column, which should be merged exactly once. Regressions there would go unnoticed.

`MergeContentCells(grid, 2, 5)` is probably given the row and column counts to scan. Two cases are easy to get wrong. A horizontal run repeated on the next row should become one rectangle rather than one range per row. A run touching the final column is usually flushed after the loop ends, so it can be emitted twice or not at all. I'll pin both with a small grid: a 2×5 grid with rows "A A B C E" and "A A D D D". The top-left A's form a 2×2 block, and the D's run to column 4. I won't change production code here, only add coverage.

The test asserts a merged range exists with r1=0, c1=0, r2=1, c2=1. It then uses the existing `RangesHolding` helper to check that cell (1,0) lies in exactly one range, which rules out a leftover row-only range. It also checks that cell (1,3) lies in exactly one range, which catches a missing or duplicated flush of the trailing run. While here, I'll split the class's glued closing braces onto their own lines.